In the MDI main window, each child form (acquisition/graphs, text, data, neuron page) is supposed to put its own toolbar beside the main toolbar and hide it when the user moves to another child. This does not happen reliably when the user switches between child windows. Then the wrong toolbar stays visible, or the right one never appears. Each child's toolbar should show exactly while that child is the active MDI child.

Right now the toolbar logic hangs only off MyBase.Enter and MyBase.Leave. On Enter, unless proCierraVentana is set, the handler adds tsBarraHerramientas to the parent's tscPrincipal.ContentPanel if it is not already there, or otherwise just shows it. On Leave it hides it, and only if it is present. Enter and Leave are focus events, and for MDI children they probably don't fire on every activation change. Examples are a child being activated programmatically, clicking a title bar, or a child that holds no focusable control. So the parent can end up with a stale toolbar. The form-level Activated and Deactivate events track the active MDI child directly.

I'll wire the same handlers to Activated and Deactivate as well, rather than moving the logic. Both handlers are idempotent. Enter checks IndexOf before adding, and Leave exits when the toolbar isn't in the panel, so running them twice in a row is harmless. The Enter handler casts MdiParent with no null check (frmHijoDatos has one), so I should look at whether Activated can fire before the form is parented. The same change applies to frmHijoTexto, frmHijoDatos and frmHijoNeuronaPagina. A test should open a child from the main window and assert that its tsBarraHerramientas sits in tscPrincipal.ContentPanel. Ideally it also checks that the toolbar hides when another child is activated.